In AnimateMovingObject, the local that holds the object's starting position is called _originalRotation, even though it stores transform.localPosition. This misleads anyone reading or changing the move-and-return animation. The same wrong name appears in the sibling implementations of this method. It should be corrected everywhere so the name matches what the value is, and behaviour must not change.

Right now AnimateMovingObject reads pGameObject.transform.localPosition into a Vector3 named _originalRotation. For each non-zero axis of pVec, it copies that axis into _original. It then tweens with LeanTween.moveLocalX, moveLocalY or moveLocalZ to _original plus the offset over pTime, and on completion tweens back to _original. Nothing here touches rotation, so the name is simply wrong. It also invites someone to "fix" the code by reading rotation instead. I'll rename it to _originalPosition and update the three per-axis reads.

This is a pure rename. The value, the moment it is captured, and the closures over _original all stay the same. The start point is still read at call time, so calling again mid-tween still makes that mid-way point the new return target. The other overrides of this method carry the same copy-pasted name, and I'll rename them in the same pass so they stay consistent. No test should change. A check that the object returns to its starting local position after both legs would still hold as it is.